The shape factory in the DxAPI wrapper picks a managed wrapper type by calling an interop helper named only `dsl` to test each native object's runtime class. That name says nothing about what the call does. A reader cannot tell that the ordered chain is a series of is-kind-of checks without looking up the native side. The wanted outcome is that the call sites read as runtime-class membership tests, matching the descriptive names being given across the interop layer. Behaviour stays the same.

Right now each branch of the factory calls `Module1.dsl((CObject*)pSourceObj, Module1.xxx())` and treats a nonzero result as "this object is of that class." The branches then wrap the object as GraphicTextShape, TextShape, LinkShape, PolyShape, DrawingShape, DeviceShape, ContainerShape, or the final TextShape/RectShape case gated by `emx`. The comment states the order matters because derived classes have to be tested before their bases. The name `dsl` hides that meaning. The same helper appears in other wrappers too. For example, the Application code tests the active view against `GView_GetThisClass()` before invalidating. So I want one shared name everywhere: `CObject_IsKindOf`.

I'm renaming the interop entry point rather than adding a wrapper around it. Other files are already moving `dqp`, `duq`, `dxn` and similar helpers to names like `GetActiveProject` and `GView_GetActiveLayer`. A second alias would leave two spellings of the same check in the codebase. In this file I keep the class-descriptor getters as they are (`ene`, `end`, `ebn`, `enc`, `enb`, `ena`, `emz`, `emy`) and leave `emx` alone. Their exact target classes are only inferred from the casts that follow each check, so I'm scoping this pass to the is-kind-of call. The argument order, the `0 !=` tests and the branch order all stay identical, so the derived-before-base rule keeps working.

Anything else still calling `dsl` has to switch to the new name in the same change, or the build breaks. The Application view check already calls `CObject_IsKindOf`; that probably includes the drawing wrapper's test against `dxo()`, and I still need to grep for any I've missed. A test should confirm that each known native object type still comes back as the same wrapper type as before. It should especially cover a GGraphicalLabel, which must still come out as GraphicTextShape rather than TextShape.